Printing under Mono behaves differently from .NET. When the printer is switched, the document keeps the first printer's page settings. Print preview also uses page bounds that leave out the margins. Printed and previewed receipts should match what .NET gives, so output on Linux/CUPS is laid out correctly.

Today the PrinterSettings setter only assigns base.PrinterSettings and then refreshes the shared static PrintableArea when the printer is valid. On .NET that assignment also brings in the new printer's DefaultPageSettings. Mono's PrintDocument keeps the page settings it started with, so a new printer gets the old paper and orientation. I'll copy value.DefaultPageSettings into base.DefaultPageSettings right after assigning the printer. That is harmless on .NET, where it repeats what already happens. The invalid-printer case still keeps the previous PrintableArea.

In preview the code sets printableArea to pageSettings.Bounds. Mono's Bounds leaves out the margins, so I'll build the rectangle from PaperSize myself, with its origin at 0,0. Landscape swaps Height and Width, as .NET's Bounds does. The dialog's Clone and the preview controller need similar fixes elsewhere. A test should choose a printer, pick A5 landscape, and check that the choice carries through to the printed job.